On the settings page, the form for the entrusted amount (the euro amount in play) saves a new value with just the Salva button, even when live trading with real money is active. Raising that amount should ask for the same explicit confirmation that raising the limits already requires, so real-money exposure cannot go up by a slip or a single click.

Right now the entrusted-amount form in Impostazioni renders only the numeric input, filled from setup.Entrusted through Format.Quantity, and the submit button. When _anyLive is true, raising the limits already demands a typed phrase, the password and, if enabled, the six-digit code. That check is probably in Forms.RaiseRefusalAsync, though I still need to confirm where it lives. The entrusted amount is exactly as risky and gets none of that. I'll reuse the same three fields with the same names (frase, password, codice) and the same phrase, "confermo più rischio con soldi veri". That way the server side can hand the post to the existing refusal logic and I don't have to build a second check. I'll render the fields only when _anyLive holds, so paper-only users keep the light form.

The fields sit between the amount input and the button. They share sequence number 145 with the whitespace markup that follows. That works for plain markup, but I'll keep it in mind. The markup alone changes nothing: the handler that saves the entrusted amount must also call the refusal check, and only when the new value is higher than the current one. A lower value should still save without the phrase. A test should cover three cases with live trading on: a raise without the phrase is refused, a raise with the phrase, password and code is accepted, and a decrease with none of them is accepted.